The business classes describe their fields and load their lookup tables through the shared field and table managers, but every class calls these the same operations by a different name. This file uses one name, a recruitment class another, a leave-type class a third, and a payroll class yet another. Loading a table from a custom SQL command looks the same as loading one by name. The wanted outcome is one clear name per operation across all business classes, with the command-based load easy to tell apart from the plain load. Behaviour must not change.

In this HR class, LoadFields rebuilds FieldCollection from scratch with seventeen entries. Each one comes from GARRERIAMain.FieldManager.FieldSec and passes the table name, the column name, a DbType and true. Most columns are String, Date_ot and Approve_date are DateTime, and MARRIAGE is Date. Further down, LoadOtherDm and the refresh method call GARRERIAMain.TableManager.GARRERIA_LoadTable in two shapes. One passes the DataSet, table name, TableNameDefaul and a key column. The other also passes a SQL string built from an array and wrapped as ") AS uni_tables", which loads "Organization" from a query.

The trouble is naming, not behaviour. The other business classes reach what is probably the same field-info operation through AppendFieldInfo, CreateFieldInfo or InitField. They reach the table loader through AddDataTable or LoadDynamicDataTable. All of these take the same argument order. Someone reading one class cannot tell that it does what another does. Within GARRERIA_LoadTable, only the extra trailing argument shows whether a table comes from a command or by name, so a misplaced string could silently change which load runs.

I'll settle on GetFieldInfo for the field description. For tables I'll use two distinct names, not one overloaded name. LoadTableByCommand takes the extra command or condition argument. LoadLocalizedTable loads by table name alone. The name suggests display text is localized, but I still need to check that in TableManager. Keeping a single overloaded loader would be less churn, but splitting the names makes each call say what it does. In this file the Organization query becomes LoadTableByCommand. Hr_Id_Management_TNIT, Hr_Hour_Type and Hr_Employee_Hour_Count_New become LoadLocalizedTable. Argument lists stay exactly as they are.

Edge cases are mostly about not changing anything by accident. Each call must keep its DbType: MARRIAGE stays DbType.Date and the two DateTime fields stay DateTime. The trailing true stays on all seventeen fields. The existing guards stay untouched: the IndexOf check before loading Hr_Hour_Type, and the default Hr_Id_Management_TNIT row filled with empty strings, today's date or 0. The refresh method still reloads both tables every time. In the recruitment class, AddDataTable with a condition string maps to LoadTableByCommand, and the version without one maps to LoadLocalizedTable. I need to apply that split carefully everywhere, based on whether the fifth argument exists. The payroll class's InitField calls also assign IsMultiOrgValue inline. I have to see how those fit the unified name before I touch them.

Every caller of the old names across the business assemblies has to move together, because mixed names would keep the confusion alive. I also need to check the manager classes: do the old names go away, or stay as thin forwards for a while? Does each old name really have the same semantics as the new one? If one of the old methods did something different, such as the multi-org handling, folding it into GetFieldInfo would change behaviour. That needs checking before I rename it.

A test should pin down that LoadFields still yields the same seventeen field names in the same order, with the same DbTypes, so MARRIAGE is still Date. It should check that the Organization table still comes from the supplied SQL. It should check that the name-based tables land in the DataSet under the same names and key columns, and that Hr_Hour_Type is not loaded twice when it is already present.